In the lightning effect's node placement, the loop counter that walks along the segment has a vague name and an unneeded float cast. That makes the placement maths harder to read. I want it to read clearly, with the jitter behaviour left exactly as it is. This matches naming cleanups elsewhere in the codebase.

PutFlashNodeToPos divides the span from startPos to endPos into (end - start + 1) equal segments. It then fills positions[start] up to but not including positions[end]. Each node is startPos plus a multiple of the segment, plus an x/y jitter inside a circle whose radius is half the segment length. The multiplier is a counter called ret that starts at 1 and is explicitly cast to float. The name reads like a return value, but it is really the step count along the line. The cast adds nothing, because C# already converts the int to float for Unity's float-times-Vector3 multiply.

I'll rename the counter to step and drop the cast. I'll keep the counter and not derive it from i - start + 1, so the code stays shaped as it is now. Nothing else changes: the loop bounds, the jitter radius, z held at zero, and the number of Random calls. So the output for a given random seed should stay the same. A test seeding Random could check that positions match before and after.